The player's running direction is stored and checked as bare numbers 1 through 4 in the player, its controller, the bird, the rotator colliders and the tests. Readers have to keep the meaning of each number in their heads. Every place that reads or sets the direction should use the named values Player.RotateDir, with no change in behaviour.

Player already declares a RotateDir class with Front = 1, Right = 2, Back = 3, Left = 4. A comment says 1 runs along +x, 2 along +z, 3 along -x and 4 along -z. Even so, the direction field starts at a literal 1, and the movement switch tests literal cases to decide whether h * playerSpeed goes into x or z and with which sign. Everything else that uses direction does the same. There is also a Direciton class with right = 1 and left = 3. I leave it alone because RotateDir is the one that covers all four values.

The constants are const int, so they are valid case labels and can be assigned to the ObscuredInt field the same way the literals are now. Nothing changes at runtime. An unknown value still falls through the switch with no movement. Alongside Player, I switch PlayerControler, BridControllder, the RotatorColider scripts and the test assertions to the names. The tests should keep checking that touching RotatorColider sets Right and RotatorColider2 sets Back, now written as the named values.